The forest code in the tree-growing component relies on a one-letter static helper, R, to pick a random float between two bounds. It is used for tree heights by ring, for each tree's yaw, and for the whip phase of the root limb. Read in place, R(rng, 16f, 22f) tells a reader nothing. Similar terse names have built up in other parts of the mod. Please give this helper a name that says what it does, so the planting code reads on its own. Gameplay, randomness and visuals must stay exactly as they are.

The tree component has a private static R(System.Random rng, float a, float b) that returns a plus NextDouble times (b minus a). That is a uniform float in the range. Start uses it to pick each tree's height: one band for the near ring, another inside ForestActor.MidRadius, and a third beyond that. Plant uses it for the random yaw in Quaternion.Euler and for tr.limb.whipPhase. Nothing about the behaviour is wrong. The problem is that a single letter hides the meaning at every call site, above all in the nested ternary that picks the height.

I'll rename it to RandRange. That matches the common "random in a range" idea, and it reads correctly next to its (rng, min, max) arguments. I'm keeping the explicit System.Random parameter rather than moving to UnityEngine.Random.Range, even though the name echoes that call. The seeded rng matters because the draw order decides every tree's height, yaw and phase. A late-joining peer probably rebuilds the same forest from the same seed, so changing the source or the order of draws would make peers disagree. The rename keeps the same number of calls in the same order, and it changes no arguments.

The helper is private and static, so only this class should reference it. Every call site in Start and Plant has to be updated, and I still need to search the class for any other R( use so the build doesn't break. Other files in the mod are getting the same kind of cleanup: eyeL becomes eyes, A becomes WithAlpha, the magic cull value 2 becomes CullMode.Back, and the locals foot, _g and _t get clearer names. None of those depend on this helper.

No new test is really needed, because behaviour can't change. The useful check is that, with a fixed seed, the list of tree heights, yaw angles and whip phases is the same before and after. It should also confirm that the near, mid and far height bands still fall within their stated bounds.